Two problems in the starter kit's pause menu. First, resuming from pause can start audio sources that were not playing before the pause. Only audio that was actually playing should come back. Second, pressing Escape while the Options sub-panel is open from the pause menu does not fully leave the pause state. It should close everything, show the pause button again, hide the back and restart buttons, and restore normal time scale. Players currently get stray sounds and a stuck menu.

The existing pause-menu test only proves that a playing music source is playing again after PauseButton resumes. It never checks a source that was silent before the pause. It also only leaves Options through BackButton, so Escape pressed from inside Options is untested. The resume path probably restarts every AudioSource in the scene instead of only the ones it paused. That is how an idle source would start to play. The Escape handler probably toggles the pause flag without resetting the Options sub-panel, so the back button stays up or the time scale stays at the paused value. I want resume to bring back only what was playing at pause time. Pausing and then unpausing just those sources, or keeping a record of them, seems cleaner than calling Play on everything. Escape from any pause sub-panel should go through the same full close path as the normal resume.

For the test, I add a second source named "Stopped" that shares the music clip but is never played. After the resume I assert that music plays and the stopped source does not. Then I pause, open Options, send Escape and step. I assert that the pause button is shown, the back and restart buttons are hidden, and Time.timeScale is 1. The menu script needs a matching fix.